The relation export builder has local variable names that don't match the XML elements they hold. The variable for element F1479 (KvK number) is named as if it were F147. The variable for F1197 (mobile) is named as if it were F119. This misleads anyone who is reading or extending the field list. Make each variable name match its element name, with no change to the generated XML.

In the relation builder, each XElement local is named after its field code: f106 holds F0106, f110 holds F0110, and so on. Two break the pattern. f147 holds F1479, the KvK number cut to 12 characters. f119 holds F1197, the mobile number cut to 10 characters. Someone scanning the list could think F147 or F119 are the fields being sent, or could add a real F0147 or F0119 and collide with those names. I am renaming them to f1479 and f1197, in both the declarations and the data.Add calls. I am not changing the element names themselves, because the element strings are what the receiving side reads. Only the C# identifiers are wrong.

The order of the Add calls stays the same, so the XML output should be byte-identical. In the cash booking builder, the R301 locals are named r302, and I am renaming them to ruleLine and vatLine for the same reason. A test can build a relation and check that F1479 and F1197 still appear with the same content and order as before.